The level timer misbehaves in three ways. Retrying a finished level leaves the old statistics in place, so the clock and the hint count carry over. Reopening a saved level can lose its saved time. An application pause that arrives while the game is already paused restarts the pause, so time is miscounted when play resumes. Each level attempt should keep an accurate time and stats.

The reset routine clears every cell and then calls cellContentChanged(false), but it never replaces stats. A retry therefore inherits the previous timer and hintUsed. I will build a fresh Stats(expectedTime) just before cellContentChanged, so the clock and counters start clean. On resume, stats.time is set from li[3] only after the loop that writes each cell's value. Writing those values probably triggers callbacks that read the current time or reset it, so the saved time is lost. I will assign stats.time before the loop.

Stats.Pause() sets timeStartPaused = Time.time on every call. A second pause, such as an application pause during a menu pause, moves the start later, and UnPause then shifts the start forward by too little. I will set it only when timeStartPaused == -1. I need to confirm that UnPause resets it to -1, and that leaving the game screen stops the application pause from reaching it. Tests should cover three cases: a retry resets hintUsed and the time, a resume keeps the saved time, and a double pause keeps the original start.